Menus, tool tips and file dialogs each spell out the measurement application names, the mTRL cal kit file filter and the "not available" hint text on their own. The wording can drift between places. These strings should come from one shared place so every screen shows the same text.

GUIConstants today holds private stepping bounds such as IFBW_MIN_INDEX and nothing else that the UI can share for display text. The application names (IMDView, PulseView, ModView, WaveformView, "Spectrum Analysis"), the filter for multiline TRL cal kit files (*.mlcf) and the tool-tip wording for unavailable items probably sit as literals at their call sites. The dialog controller is gaining its own recall and save file dialogs plus a default data path, and those dialogs will need the filter. I'll add public string constants to GUIConstants, not a resource file or enum, because the rest of this class already works as the constants holder and the values never change at runtime.

NotAvailableToolTipText ends in a trailing space so callers can append the name of the required option. NoToolTipText is an empty string for items that are available. Call sites still need a look so their literals can be switched over. A test should check that the built "Not available with X" text and the *.mlcf filter string come out exactly as the constants define them.